The helper that turns a message style string into an icon type maps Critical and Exclamation through a nested conditional buried inside the `Enum.Parse` call. That is hard to read and easy to break. Both copies of the helper should express this mapping plainly, with no change in the results callers get.

Right now `ConvertMessageStyleToPicaMessageIconType` does all its work inside one `Enum.Parse` call. The argument is a chained ternary. If the style matches `MessageStyleCritical` or `MessageStyleExclamation`, ignoring case, it turns `IconType.Error` or `IconType.Warning` into a string, and `Enum.Parse` then parses that string straight back. Any other style goes to `Enum.Parse` unchanged. The two special cases therefore make a needless round trip through a string, and the mapping is hidden in the middle of an argument list. I'll check them first with the same `OrdinalIgnoreCase` comparison and return the enum value directly. After that, the `try` only parses the style as passed in.

The results should not change. A null style fails both `String.Equals` checks and still reaches `Enum.Parse`, as it does today. `Enum.Parse` stays case-insensitive and still accepts numeric strings, and whatever the `ArgumentException` handler does is left alone. The other copy of this helper in the `Obrotro.Fenvavel.StackCommon` namespace gets the same treatment, and its comment moves so it still matches the code. Tests should check that "critical" and "EXCLAMATION" give Error and Warning, that "error" and "2" parse as before, and that an unknown style still takes the catch path.